Off Windows, the program's links do nothing. The web field, e-mail addresses, the buy page, the About box links and Help fail because Process.Start cannot open a link there. They should open in the desktop's browser, mail client or file viewer, as they do on Windows.

Every link handler hands its target to Process.Start: frmPocetna's web and e-mail items, the buy link, Help, frmBuy, TrialOver and frmOProgramu. On Windows the shell resolves the URL or mailto. Under Mono, Process.Start cannot open a link. WinAPI already branches on NaWindowsu for the user32 calls, so I put one opener there. It calls Process.Start on Windows and otherwise runs xdg-open with the target in double quotes, so a path with spaces stays one argument. Then every call site switches to it. frmOProgramu builds a ProcessStartInfo, and I pass only its FileName; whether it sets anything else still needs a look.

Help also breaks off Windows. It lowercases the whole config path before replacing the exe name, and on a case-sensitive file system that lowercased path can point nowhere. I keep the path's case and do the replacement case-insensitively instead. A test should put a fake xdg-open first on PATH that records its first argument. It should then fire the web and e-mail menu items and check that the raw web text and "mailto:" plus the address arrive. Both launches are asynchronous, so the test polls for the record and compares the lines sorted, not in arrival order.